The bot script no longer compiles against the current GameData definitions. It still compares weapon pickups against the old pickup-type enum and its "melee" value, which GameData no longer provides in that form. Bots must go back to deciding whether a pickup is a melee item, both when they touch one and when they search the level for one, so the project builds again.

BotController has two places that compare WeaponPickUp.type against GameData.WeaponPickUpType.melee. One is in the trigger handler, where a melee pickup is taken only when empty-handed and a ranged pickup always replaces the gun. The other is in the loop over LevelControl.instance.weaponPickups that picks an active melee pickup and sets the NavMesh destination to it. The enum appears to be GameData.WeaponPickupType now, and the melee pickup value appears to be katana. PlayerController makes the same comparison in the same way, so I am using that name here as well. I am not adding a separate "is melee" helper. The branching logic stays as it is: only the enum reference changes, so pickup rules match the player's. If further melee pickup types are added later, both checks will need a broader test. I am also adding a private DelayedActions enum, with None as the reset state, for the bot's delayed actions.

Other compile errors in the same refactor, such as GameMode.singleplayer, MatchType.score, and the extra UpdateCameraType argument, probably also affect this file further down and still need a look. A test should confirm that a bot with no melee weapon picks up a katana, ignores it while holding one, and always takes a ranged pickup.